The test scene setup builds the connection error and permission request popups only for the GameFlow scene. The battle scene has no such popups, so anything that reports a lost connection or asks for permission mid-match finds nothing to show. Tests cannot check, for example, that a timeout triggered from the debug panel during a battle shows the connection error and that its Retry logs in again. The battle scene setup should also include both popups, hidden, each wired to its button, the same way GameFlow has them.

Today the GameFlow scene builder ends its setup callback with inline code. That code makes a "ConnectionError" root with a ConnectionError component, a hidden "Popup" child holding a "Message" label and a "Retry" button wired to Retry. It then makes a "PermissionRequest" root with a PermissionRequest component and a hidden popup whose "Accept" button calls Accept. The battle scene builder sets up the camera, visuals and UI and stops there. In a match, FindObjectOfType<ConnectionError>() probably returns null, so a timeout has no popup to open.

I will not copy the block into the battle builder. I will move it into a private static Popups() method and call it from both places. In GameFlow it replaces the inline block at the same spot, so that scene ends up the same as before. In the battle scene I call it after camera, visuals and ui are activated, at the very end. That keeps the two scenes from drifting apart, which matters because real behaviour that looks these components up should find the same structure in either scene. The popups stay inactive and the roots are activated, the same as before. I need to update the battle builder's summary to list the connection error and permission popups. The new helper gets its own summary saying GameFlow and the battle scene both hold them.

For the test, the debug panel timeout test should call BattleTests.StartBattle() before it looks up the ConnectionError. It should then check that TriggerTimeout activates error.popup and that Retry logs in again. Its name should say it runs in a match. One edge case I still need to check is whether starting a battle in that test leaves a single ConnectionError or two, if GameFlow's objects are still around. FindObjectOfType returns only one, so the test should not depend on which one it gets.